Several popup paths act differently from the on-screen close button. On a gamepad, select on a queued info popup closes it instead of showing the next one. Back or Escape cancels an info popup without the callback its close button would make. Closing the upgrade popup can call back an earlier info popup's target a second time. A second popup controller can also stay alive next to the first. Every way of closing a popup should behave like its close button.

In the gamepad path, select with a visible close button always sends or invokes "OnDone". The button itself may carry a different methodToInvoke, probably a queue-advancing one for queued popups, so the pad skips the rest of the queue. Back calls OnCancel for every popup type, which drops the info popup's callback. I'll route both through closeButton.methodToInvoke so the button stays the one source of truth, instead of adding queue or type checks in each input path. I keep the split where timeScale <= 0 uses SendMessage at once and otherwise Invoke with 0.2f, because a paused game probably never fires a delayed Invoke. Back on other popup types still goes to OnCancel.

ShowUpgradePopup points the buttons at OnDone but leaves targetMono from the last popup, so closing it reaches that old target again. Clearing targetMono there fixes it. In Awake, a second instance is currently left alive. Destroying it keeps one controller. Tests should cover four things: gamepad select walks a queue to its end with one callback per popup; Escape on an info popup fires its callback; Escape on a popup whose close button is hidden changes nothing; and the upgrade popup never calls back a stale target.